When a new step is added to a production plan, its good and bad counts start out unset instead of zero. Acceptances of a process on that step then never show up in the step's totals. New steps should start at zero so acceptance counts add up on them.

The add routine builds its parameter array with new SqlParameter("@BowIn", 0) and new SqlParameter("@BowBad", 0). A literal 0 converts implicitly to the SqlDbType enum, so C# picks the (string, SqlDbType) overload instead of (string, object). The result is a parameter that has a type but no value. Depending on the command, the row probably gets NULL for BowIn and BowBad, or the insert fails. Later code that adds accepted quantities onto those columns would then stay NULL, which fits the symptom. Every other parameter in the array is a variable, so only these two are affected.

I could cast to object or set Value explicitly. Passing typed local zero values, ZeroBowIn and ZeroBowBad, is simplest and forces the object overload. I should check other places that pass a bare 0 the same way. The test should add a step, add a process on the same work, accept 8 good and 2 bad, and then confirm the step view reports BowIn 8 and BowBad 2.